The student export builds each pupil's level (nivel) with lookups that match the wrong key. Both the enrolled and the home-schooled pupil loops compare against the same enrolment-id field. Levels for enrolled pupils should be found by enrolment, and home-schooled levels by the pupil's identification key. Otherwise pupils are exported with a missing or wrong level.

Today both loops in this service call niveis.Find(Function(x) x.MatriculaId = matriculaId). For enrolled pupils that is roughly the right idea, but the level records now carry two separate keys: pkMatricula for enrolment-based levels and pkIdent for home-schooled ones keyed by IdentAluno. The other yearly services are also to use one or the other in place of their own field names (Id, st, PkNivel, NivelTab, CODIGO_NIVEL and others). So this file should follow the same convention. The enrolled loop matches pkMatricula against matriculaId. The domestic loop matches pkIdent, because a home-school registration has no enrolment row to point at. If nothing matches, Find returns Nothing and nivel stays empty, as the existing comment says.

In the domestic loop the value compared is still a variable named matriculaId. I need to check what it holds there; pkIdent only makes sense if it is the IdentAluno key. If it is not, I should pass that key instead. A test should cover both cases. An enrolled pupil should get the level row whose pkMatricula equals its enrolment id. A home-schooled pupil should get the row whose pkIdent equals its pupil key.